GameSession's members are being renamed: the enemy spawner is now exposed as ActiveLevel, the map as Grid, sounds as EffectHost, and textures as textures. This menu code still reaches for the old spawner name, so it no longer builds. It needs to follow the new name.

In this file, two places reach the enemy spawner through GameSession.GetInstance().Spawner. The first is the reward path, where the hero gains rank of Monster.Cost / 2 and then, if a spawner exists and the monster has an icon, applies bonuses. The second is the helper that sets stats, owner and lore key on a new enemy and then calls AddEnemyDirect. GameSession now exposes that object as ActiveLevel, still typed as EnemySpawner, so both call sites have to switch to the new name. I could add a forwarding Spawner property on GameSession to keep old callers working. I'd rather not, because then two names point at the same thing, and the other files are being moved to the new names anyway.

The null check on spawner before it is used stays exactly as it is. The direct AddEnemyDirect call still assumes a level exists, just as it does now. The other renamed members (Grid, EffectHost, textures) aren't referenced in these hunks, but the rest of this file still needs a look for them. Nothing changes in behaviour, so the main test is that the project compiles. Beyond that, a test should check that killing a monster still grants rank and that a spawned enemy ends up in ActiveLevel's list.